When a skinned control's background is configured with neither Zoom nor Tile, painting fails because nothing fills the middle area, and the control breaks instead of drawing. In that mode the control should still paint its left and right edge images and simply leave the centre empty.

In both paint paths the centre of the control goes through a branch. In the final else, the code calls G.FillRectangle(ImgCenTB, r) and then draws ImgRight at r.X + r.Width. ImgCenTB is the brush for the middle section. From the comment I am writing, it is only created when Zoom or Tile is selected. So when neither mode is set, the else branch passes a null brush to FillRectangle. That throws, and the rest of the drawing never happens: ImgRight is not drawn and G.Dispose() is not called.

The smallest fix is to guard the fill in both places with a null check. The left and right images still draw, and the middle stays empty. I could build a default brush instead, but that would make up a look nobody asked for. A test should paint with neither mode set and check three things: no exception is thrown, the right image still appears, and the graphics object is still disposed.